The spray update method computes a single emission rate, then copies it into two per-axle locals that never diverge. Both names wrongly hint that front and rear axles can spray at different rates. Make the code state plainly that both emitter pairs share one rate, with no change to the effect.

The method computes `rate`, which is 1.5f + 8.0f * outputFraction when its condition holds and 0f otherwise. It then assigns that value unchanged to `frontRate` and `rearRate`, and passes those to `UpdatePair` for `FrontEmitters` and `RearEmitters`. Nothing sets the two locals apart, so the front/rear split is only in the names. It makes a reader look for an asymmetry that does not exist. The neighbouring files are getting the same kind of cleanup, where locals are renamed to say what they really hold, so this fits that pass.

I could give the two locals some real difference, but nothing calls for that, and it would change how the effect looks. Instead I drop both locals and pass `rate` straight to both `UpdatePair` calls. Lift, initial velocity, spray duration, color and splash duration stay exactly as they are. Behaviour is identical, so no new test is needed. Any existing check of emitter rates for both pairs should still pass, and it should show front and rear getting the same value.